The checkout delegates (licensing-starting, page-submitted, and transaction begin, complete and error) name event-args types that the project never defines, so it does not build. These types need to exist as public event-args classes, so the SDK compiles and host applications can subscribe to checkout events.

Right now this checkout file declares delegates such as TransactionBeginEventHandler, TransactionCompleteEventHandler and TransactionErrorEventHandler. Each takes an args parameter whose type is defined nowhere. The licensing-starting and page-submitted args types are missing in the same way. The licensing and recovery delegates in other files have the same gap, and several helper types, such as a web client, an exception and settings, are also missing. So the fix is part of a larger effort to get the SDK to build. For this file, the least I need is an empty public class for each of the five args types, deriving from EventArgs, with `using System` added.

I keep them empty on purpose. I could guess at payload properties, but nothing here tells me what a transaction or page submission should carry, and inventing fields would lock in a public shape too early. They stay in PaddleSDK.Checkout next to their delegates so callers need no new namespace. They have to be public because the delegates are public. Fields can be added later without breaking subscribers. The main check is that the solution compiles. A test that raises one of these events and receives the args would pin down that the delegate signatures resolve.